The contrast-adjustment and HSB-to-RGB color helpers carry clutter. One is a local variable that only copies `prefContrastLevel` under another name, and the other is a redundant float cast on `h`. This is a small cleanup to make the code easier to read, with no change in behavior.

In the contrast routine I copy `prefContrastLevel` into `prefContrastLevelActual` and then use only the copy. I use it in the `Math.Abs(delta)` comparison and in both the `backBrightness + ...` and `backBrightness - ...` branches. Nothing reassigns it between the copy and those uses, so it adds a name without adding meaning. I'll use `prefContrastLevel` directly in all three places. The clamps to 1.0f and 0.0f stay exactly as they are. In the hue conversion, `hTemp` is initialised from `(float)h`. `h` is compared against `360.0f` on the next line and is probably already a float, so the cast does nothing. I'll drop it, but I still need to check the declared type of `h` before I do.

Neither edit should change any result. A regression test should pin down the existing outputs. For contrast, it should cover a dark and a light background where the brightness gap is below the preference, including the clamping at both ends. For hue, it should cover a hue of exactly 360 wrapping to 0, plus a few ordinary hues.